The LineRenderer component-getter blocks, this one being the rigidbody2D getter, each set an `isFullyConnected` flag to true and immediately test it. The check can never fail, so it only hides the real control flow. It should go, with no change in behaviour.

Right now `In()` casts `LineRendererIn.Value` to `LineRenderer` with `as`. When the result is null, meaning the input is empty or the wrong type, it takes the Error path and returns. It declares `isFullyConnected = true` before the cast, and otherwise it wraps the write to `rigidbody2dOut` and `ActivateTrigger()` in `if(isFullyConnected == true)`. Nothing between the declaration and the test changes the flag, so the branch always runs. I could keep the flag and compute a real connectivity check, but nothing here checks anything beyond the null test that already exists. The simplest fix is to delete the flag and un-nest the assignment and trigger. I keep their order and their comment: the output is written first and Exit fires after. A missing Rigidbody2D still writes null and still fires Exit.

The sibling getters for camera, renderer, audio, guiText, animation, rigidbody, constantForce, the sorting fields and lightProbeAnchor get the same edit. The remaining getters probably need a look for the same pattern. A test should pin down three cases. Null and wrong-typed input fire Error without Exit. A valid renderer fires Exit with the output already set. A renderer without the component yields null and still fires Exit.